Tree downloads finish incompletely or report the wrong status. When the API throttles, worker loops quit early and leave queued batches undone. A failed page can be fetched twice. An error flagged in one step can be cleared by a later step that succeeds. Every download starts out marked as having partial errors. Source notes that arrive in one response are thrown away if their sources come in a later response. A download should get every person, page and note, wait out throttling instead of stopping, and report errors and partial errors accurately.

I'll start with the status flags. The constructor sets HasErrors to false but HasPartialErrors to true, so every run looks partially failed before any work happens. It should start at false like HasErrors. HasErrors has a second problem. In the note-info fallback it is set from the result of downloadPersonsNoteInfoOneByOne. Later it is set directly from critErr. A clean step can therefore overwrite a failure recorded earlier. I'll make both places only ever raise the flag, so an error that has been seen stays set. The other HasErrors = true assignments already behave this way.

Next, throttling. In the person-download worker, the page scan loop and the loop that builds processList, seeing API3ThrottleManager.Instance.IsInThrottle makes the code break. The comment says batches the worker didn't take stay in the queue, but nothing picks them up again once every worker has quit. IsInThrottle already fills in a TimeSpan with the remaining wait. So the natural fix is to Thread.Sleep for that span and continue, instead of adding some outer re-dispatch. The edge case to check is a zero or very short span: sleeping zero and looping again is fine. Cancellation during a long sleep is probably only seen after the sleep ends, which I accept for now.

In the 429 retry loop, retry429 is reset to false at the top, but haveQItems is not. If a previous pass left it false, the enclosing loop could end after a retry even though items remain. Setting haveQItems to true at the start of each attempt probably keeps that loop going until the queue is really checked. I still need to confirm where it is cleared again.

The page scan retry is the subtle part. On the first failure, maxCount drops to 0. The failing page is then both put into errorPageQueue and retried right away through continue. That means it is fetched twice, which can produce duplicate downList entries. I'll drop the enqueue and just loop back to the same page. Without the queue entry, though, two exit checks could end the scan before the retry runs: the early break when there are no items and the error queue is empty, and the do/while condition. Both would fire when haveItems is false and the error queue is empty. So the early break only applies when maxCount is 1, which is probably its untouched starting value, and the while condition also keeps looping while maxCount is 0. A second failure takes maxCount to -1 and sets HasErrors, as the comment describes. I'll update the comment to match. I still need to check whether maxCount is reset per page after a success; if not, a later failure would go straight to -1.

For source notes, after the first sources response the code copies notes for matching Gids and then clears all of _sourceNotesDictionary. Notes for sources returned in later responses are lost. Removing each entry once it has been used keeps the rest available and still frees memory as notes are consumed.

Tests should pin down the following. A clean run reports neither HasErrors nor HasPartialErrors. A critErr followed by a successful step leaves HasErrors true. A simulated throttle window delays work but every queued batch is still processed. A page that fails once is requested exactly twice, and a page that fails twice sets HasErrors and ends the scan. Notes whose sources arrive in a second response end up attached to those sources.